A skill effect entry reports the wrong "level" tag. Its bonus comes from a table indexed by skill_level / 10, so nothing is granted below level 10. Yet the emitted mapping says level 5. The tag should match the level where the bonus actually begins.

In this ScriptM method, tempprop comes from the table { 0, 200, 500, 1000, 1750, 0 } indexed by skill_level / 10. It is zero for levels below 10, so the mapping is only added at level 10 or higher. The mapping is built with a "prop" array and a "level" entry hardcoded to 5, and the comment calls that a known mismatch with thresholds at 10, 20, 30 and 40. Anything that reads "level" to show or sort when the effect unlocks therefore reports 5 for a bonus that cannot exist until 10.

I'll set the tag to 10, the first threshold, and rewrite the comment to match. I won't compute the tag from skill_level, because the other entries appear to use a fixed unlock level rather than the current one. The table, the index math and the tempprop > 0 guard stay as they are. I should check that the effecttest and dic entries above don't rely on the old value. A test should confirm that level 9 adds no mapping, and that level 10 adds one with prop 200 and level 10.